The tower sweep-result item script, SweepResultItem4Tower, is hard to read. It uses placeholder local names such as num, num2, num3, component, go, go2, gameObject, gameObject2, gameObject3, uILabel, array, current and userCardData2. These names hide what each value is: the extra background height, the y position of each cloned bar, the bar index, the icon slot, the double marker, the flag, and so on. Rename these locals to descriptive names so the layout and flag logic can be followed and maintained. The existing comments already explain the logic. Behaviour must stay exactly the same. This matches the similar cleanup being done in the other reward-item scripts.

Right now the setup code works out extraHeight as mItemBarHeight times (mItemObjCount − 1). It grows the background sprite by that amount and moves it down by half, so the top edge stays in place. It then clones the template bar mObj_Icon once for each extra bar, each clone one bar height lower. Each reward k goes to bar k / 6, in slot "Obj_Icon_" + (k − barIndex*6 + 1). The comments already describe all of this, but the locals are called num, num2, num3, go, component, gameObject and gameObject2. A reader has to keep matching the comment to an anonymous variable.

The plan is purely a rename of locals. num becomes extraHeight and component becomes bgSprite. num2 becomes barY and go becomes bar. num3 becomes barIndex, and the slot object gameObject becomes slot. go2 becomes iconObject. gameObject2 and uILabel become doubleMark and doubleLabel, and gameObject3 becomes flagObject. In IsShowFlag, current becomes lineup, userCardData2 becomes userCardData and array becomes colorGrowConfigs. In the show loop, current becomes itemObject. Each name follows from the string the object is looked up by or from how it is used. That keeps the names tied to the prefab hierarchy.

I could take the chance to tidy structure too. For example, I could turn the four repeated checks on colorGrowConfigs[0..3] against rune_1..rune_4 into a loop, or fold the separate null declaration of slot into its assignment. I won't. The rune fields are separate named properties, so a loop would need an extra mapping, and any structural edit makes it harder to check that behaviour is unchanged. The comment notes that the array is read as having at least four entries; I leave that assumption exactly as it is rather than quietly changing it in a rename. Keeping this to names only means the change can be checked by reading it through.

Things to watch are name clashes and scope. Renaming userCardData2 to userCardData inside the foreach is only allowed if no other local called userCardData is in scope in IsShowFlag. That needs a look at the branch before the type-16 check, which probably declares one in its own block. C# rejects a nested local that shadows an enclosing one. It allows the same name in sibling blocks, so this needs checking when I compile. The same applies to slot, bar and itemObject against any fields or nearby locals. The integer division extraHeight / 2 must stay integer arithmetic that is then subtracted from a float. Renaming does not touch that, but I will not add casts.

Nothing outside this method's locals changes. The fields mItemBarObjList, mItemObjList, mObj_Icon and isHuodongDouble keep their names, and so do the child names looked up by string. Prefabs and callers such as ShowResultImmediately and PlayAnimation are not affected. The sibling reward-item classes, WorldBossRewardItem and RobStarRankRewardItem, get the same kind of renaming with matching vocabulary: slot, slotIndex, rewardDetails, imageTexture, imageSprite. So I use "slot" here too for a single icon cell, to keep the terms consistent.

There is no new behaviour to test. Any check should confirm the output is identical for a few cases. With one bar, the background is unchanged. With more bars, the background height and y offset and each clone's y position come out as before. Eight rewards should place reward index 6 in bar 1, slot 1, and an index of 7 in bar 1, slot 2. The "UP" double marker should show only when isHuodongDouble is set. The flag should follow IsShowFlag for a rune reward of type 16 that fills an empty rune slot. Clean compilation is the main gate, because it catches any shadowing clash from the renames.